The welcome window has a close glyph, but clicking it does nothing, so a user cannot dismiss the welcome screen from its own close control. Clicking that glyph with the left mouse button should close the window the same way the rest of the app does.

The welcome window's code-behind currently reports the welcome screen view to the tracker and handles the no-internet spinner's visibility changes. It has nothing that responds to the close glyph. The view model, OOBEModelMain, derives from CloseableViewModel and offers CloseWindow, so the closing logic already exists. Only the hookup from the view is missing.

Because the glyph is probably a plain element and not a Button, I handle MouseLeftButtonDown, which needs System.Windows.Input for MouseButtonEventArgs. The handler casts DataContext to OOBEModelMain and calls CloseWindow, so the view model owns closing and the view does not call Close itself. If DataContext is ever something other than OOBEModelMain, the cast gives null and the call throws. I still need to check the XAML: it must set this view model and wire the handler to the glyph. A test should check that a left click on the glyph closes the window.